Tests can set a private serialized field the way a scene does, but reading one back still means hand-written reflection in each test. For example, the stage-window-size check spells out the field lookup inline, so each test carries its own reflection boilerplate and imports. Reading such a field should be as simple as setting one.

Right now the GameTest base class has only setSerialized, which looks up a non-public instance field on the target's runtime type and assigns it. The level-loading test in GameTests wants to read StageHandler's stageWindowSize. It does that with its own typeof(StageHandler).GetField call and binding flags, and that is why that file imports System.Reflection. There is no shared way to read the field, so the lookup is written twice.

I'll move the field lookup into one private helper and add a getter beside setSerialized, so reading and writing share the same lookup. Like today, the helper resolves the field on target.GetType(), so fields declared on a base class probably won't be found, and a misspelled name gives a null reference rather than a clear message. That behaviour is unchanged, so I'll leave it as it is. In GameTests I'll switch the assertion to the new getter. Once it is switched, the System.Reflection import goes; the System.Collections.Generic import goes too. The existing assertion that the window size is 5 or 2 already covers the getter.